The game window still opens at 240x320, an old small portrait size. The game now works in an 800x480 landscape space, so on current devices the form does not match the screen the game is drawn for. The form should open at the device's 480x800 resolution.

Today the designer-generated InitializeComponent sets ClientSize to 240 by 320. The form is already borderless, placed at the origin, and scales with AutoScaleMode.Dpi at 96 DPI. The new Vector2 type describes the game as working in an 800x480 landscape space, and a 240x320 client area probably leaves the GL surface much smaller than the panel. I'm setting ClientSize to 480 by 800, the portrait pixel size of the device, and not 800 by 480. I'm assuming the landscape layout is handled in the rendering code and not by this form, but I still need to check that. The file also imports GalaxyHopper.Music, which it no longer needs, so I'm dropping that using.

Because DPI scaling is still on, I need to confirm that a high-DPI device doesn't scale the 480x800 size a second time. Any code that reads ClientSize to set up the GL viewport or projection, or to map touch input, should be checked against the new size. A test should pin down that the client area comes out at 480 by 800 and that a touch at the screen corner maps to the corner of the 800x480 game space.